The helper that builds sample cost-import rows in the mock data client is named MockMQ. The name is unclear and says nothing about what the helper returns. Anyone reading the fixture that sets up the mock import file has to go and find the helper to learn that each call produces one ledger row with its kind, amount, date offset, phase, item, category, fee flag, supplier and invoice. I want the helper to have a name that describes the row it builds, so the fixture reads plainly. The mock data itself must not change in any way.

Today the partial class MockDataClient has a private static helper, MockMQ. It takes a row number, a kind, an IQD amount, a days-ago count, phase, item, category id, a fee-applies flag, supplier, invoice number and today's date, and returns a CostImportRow. The fixture that assembles the mock file calls it eight times, for rows 2 through 9. Those rows cover material, labour, subcontract, credit, reversal and non-reimbursable entries. Several calls are then adjusted with `with` expressions to add DuplicateOfRow, CorrectsRow, NonReimbursable or an Issues list. The doc comment on the helper already explains what it builds. The name is the only part that gives no hint, and MQ is unclear to a reader.

I'll rename it to MockLedgerRow. Each call yields one line of the cost ledger as it would be read from an import, so the name fits. It also keeps the "Mock" prefix, which puts it with the other mock builders. I considered a longer name such as MockCostImportRow. It would echo the return type, but the shorter name reads better at the call sites, where every argument list is already long. I will keep the signature exactly as it is: same parameter order and types, and the same expression body starting with new(row, kind, iqd). That makes this a pure rename with no effect on behaviour.

The rename has to happen in two places: the declaration in the other partial-class file, and all eight call sites in this fixture. Because the method is private to MockDataClient, callers can only be inside that class, which is spread across partial files. I'll still search the whole class for any other MockMQ references before I finish, since a missed one would stop the build. The Arabic strings, amounts, days-ago values and issue records stay untouched. That includes row 9's negative day count, which stands for the unreadable month, and the chains of duplicates and corrections between rows 2, 4 and 7.

There is no new behaviour to test. A successful compile shows that no call sites were missed. Any existing test that loads the mock import file should keep passing as before: same row numbers, kinds and amounts, DuplicateOfRow 2 on row 4, CorrectsRow 4 on row 7, NonReimbursable on row 8, and the issues on rows 4, 5 and 9.